Locating the desktop icon list view does not work: the search inside the Progman window never finds the SysListView32, so the folder view handle stays empty. Because of this, features that rely on the desktop icon window fail. The lookup should find the desktop's list view reliably.

Right now the loop walks top-level Progman windows with FindWindowEx and, for each one, asks for a direct child of class UiConsts.SysListView32ClassName. On the desktop, though, the list view is not a direct child of Progman. It sits one level down, under the shell's default-view window, whose class I have as UiConsts.ExplorerClassName. Because the direct-child search returns zero, folderViewHwnd stays zero. The loop then keeps going until hwnd runs out, and the caller is left with nothing.

I'll add a small helper that first finds the default-view child of the given parent and then finds the list view inside it. If the intermediate window is missing, it returns zero, so the do/while condition still works as it does now and simply moves on to the next Progman. A helper is cleaner than nesting the calls inline, and other lookups can reuse it. I should check that UiConsts.ExplorerClassName really holds the default-view class name. A test should confirm that on a normal desktop folderViewHwnd comes back non-zero.